Printing the report-style trial balance from the trial balance output menu (mnuGtShisanhyoOutput) yields no usable report. April's figures, such as the 110,000 total, should appear in the printed text, just as the J02 output jobs already print theirs. This matters because users rely on that printout for month-range trial balances.

The trial balance screen names ZaiGtHokokushikiShisanhyoOutputEditControl as its print control, but nothing in this build answers to that name. I'll write it the way its sibling ZaiGtNikiHikakuShisanhyoOutputEditControl is written. In ReportStart it casts the Customize payload to ZaiGtShisanhyoHakushiOutputResultData and adds one ZaiGtHokokushikiShisanhyoOutputEdit document per header, setting HairetsuNumber before each AddDocument. A header with no detail rows is skipped, so it doesn't produce an empty page. I'm also changing ZaiFwConst's None, which is -1 today. The report names that category, and its SubL/SubR detail subreports take their colours from it. So None needs to be 0 like Kanjoshiki, not the colourless -1 that Non and Kara keep.

The test goes beside the existing J02 ones. It prints through the menu with uclFromOutputMonthID and uclToOutputMonthID and asserts there are no errors and that some text comes back. It also checks that 110,000 appears, which shows April's amounts actually reach the page and not just that something was rendered.